The car synchronization code, which posts the refuelling data and then applies the server's list of cars locally, is hard to read. Its counters and temporaries have cryptic names such as poeis, doeis, edeis, byte1, j and rsl. Because of this, nobody can easily check that the final "Zsynchronizowano samochody" message shows the right counts next to "Dodano", "Poprawiono" and "Usunięto". Please give these variables names that say what they hold, in the same Polish style as the labels, so the method can be reviewed and maintained. Behaviour and the message text must stay exactly as they are.

The method encodes the XML document into a byte array, sets req.ContentLength from it and writes it to the request stream. It then reads the reply and walks every car node in it. For each one it looks up the matching local car with SelectSingleNode. If the entry is flagged for deletion and exists locally, it calls UsunPozycjeSamochodu. If it is not flagged for deletion and is missing locally, it calls DodajPozycjeSamochodu. Otherwise it finds the name child and overwrites its InnerText when the name differs. Three counters track these outcomes, BylyZmiany triggers SaveCars, and a MessageBox reports the totals.

The trouble is only the naming. poeis counts deletions, doeis counts additions and edeis counts edits. The message uses positional placeholders in a different order from the labels: "Dodano {1}", "Poprawiono {2}", "Usunięto {0}". With opaque names, the only way to confirm which number lands next to which label is to trace each increment by hand. I traced it: index 0 is deletions, 1 is additions and 2 is edits, so the output is already correct. I will rename the counters to usunieto, dodano and poprawiono. The message call then reads as deleted, added, corrected against {0}, {1}, {2}, and anyone can check it at a glance. I am keeping the existing format string and argument order rather than reordering them, so the displayed text cannot shift.

In the same spirit, byte1 becomes PostBytes, since it is the encoded PostData. j becomes carNode and rsl becomes nameNode, which describe what each lookup returns. These are all locals inside this one method, so nothing outside it has to change. I am deliberately leaving the XPath format string and every condition untouched, so this stays a pure rename.

There is no new logic to test. A check should confirm that the summary still puts the deletion count after "Usunięto", the addition count after "Dodano" and the edit count after "Poprawiono". A reply that mixes one deletion, one addition and one rename should produce 1, 1 and 1 in the right places. The request body length should still match the bytes written.